The store screen code is full of bare numbers. The list of store buttons is a row of raw integers, the offer art is picked by plain numbers, and the 60 levels that each unlock step adds is written out by hand in several places across the store and the save loader. Nobody can tell which rectangle or texture a number means, and changing the unlock size means finding every 60. I want these values named so the code reads clearly and the unlock size lives in one place. Players must see exactly the same buttons and offers, and existing saves must unlock exactly the same levels.

Today the `buttons` array in Store holds bare indices (2,3,5,6,4,7,9,12). They are positions into the `rect` table that the rest of the class already reads through names like `REC.OFFE`, `REC.LEFT` and `REC.LEVS`. In the offer switch, `OfferButton(5)` and `OfferButton(6)` pass texture indices for the intro offer and the quad offer. The unlock handling in both `GiveUnlock` overloads, and the `max` formula in SaveData, each hard-code 60 as the number of levels one MAX step adds.

The real problem is readability, plus the risk that these numbers drift apart. In `GiveUnlock(string)`, `SaveData.max` becomes `number + 60` and the stored `MAX` becomes `number/60`. SaveData later rebuilds `max` as `(1 + MAX) * 60`. These three must agree, or a reload gives a different level count than the one just granted. One shared constant makes that agreement structural instead of a coincidence.

I'm naming things through the existing lookup tables rather than adding a separate enum or a local array of names. `REC` is already how every other rect access in this class is written, so `buttons` should use the same `REC` names. The offer art should go through `TEX` names in the same way. For the level step, a single `Const` field fits, since `Const` already holds shared globals like `px_tex` and `bg_tex`. The value must stay 60, because saved `MAX` counts are stored as steps, and any other value would quietly change what existing players have unlocked. For the same reason I leave the "Each MAX step adds 60 levels" comment in SaveData as it is. While I'm in SaveData, the comment about old saves points at "Line 302". Line numbers rot, so I'll describe the `SetFloat` call below it instead. In `InitializeUnityIAP` the local `id` just copies `productid`, so I'll drop it.

The edge case that matters is the order and values in `buttons`. Each `REC` name I put there has to resolve to exactly the integer it replaces, and keep the same position. Otherwise the buttons would be laid out or hit-tested in a different order. The same goes for `TEX.INTR` and `TEX.OFQU`, which must equal 5 and 6. I still need to check the `REC` and `TEX` definitions, add any names that are missing, and search the project for other literal 60s tied to MAX.

A check should confirm that the `buttons` contents are element-for-element identical to the old list. It should confirm that the two offer textures are unchanged. It should also confirm that for a stored MAX of 0, 1 and 2, the loaded `max` is still 60, 120 and 180. Finally, it should confirm that both `GiveUnlock` paths produce a `max` that survives a reload unchanged.